The plane selection grid can throw a NullReferenceException when a drag ends with no item centered. The same happens when the centered object has no PlaneItemUI component. The grid should quietly do nothing in these cases, so the selection UI keeps working instead of erroring mid-interaction.

In OnDragFinished I chain gridRoot's UICenterOnChild.centeredObject straight into GetComponent<PlaneItemUI>() and then set IsSelect on the result. If nothing is centered, for example before the grid has settled or when it is empty, that first dereference throws. If the centered object lacks PlaneItemUI, the IsSelect assignment throws instead. The second method has the same first problem: it calls GetCenterItem().GetComponent without checking the returned object, although it already null-checks the component right after.

I'll hold the centered GameObject in a local, check it before asking for the component, and return early when either the object or PlaneItemUI is missing. This mirrors the early-return style the second method already uses, rather than wrapping things in try/catch. The player lookup and selection logic further down stay as they are. A test should drive both paths with no centered child and with a centered child lacking PlaneItemUI, and expect no exception and no selection change.